When a player accepts or declines a gift request with the "all" option, the request actually shown in the popup is not sent to the server and stays in the mailbox. Only the other same-type requests are handled. The shown request should be handled along with them. A reopened popup should also not carry over requests from an earlier one.

In the mass-accept branch, the popup loops over the other same-type requests it collected. It accepts each one and logs "FriendInfo is null, while mass accepting!" when an entry has no friend. The mass-decline branch does the same for rejecting. Neither branch touches the request the popup is built around (this.friendInfo and this.giftResponse). The single-request else branch probably handles that one, but the mass path skips it, so it stays pending and stays in The.progress.mailbox. After each loop I will call Friends.AcceptGiftRequest or Friends.RejectGiftRequest with a one-element list holding this.friendInfo and this.giftResponse.id, then call RemoveByGiftResponse. I am not folding the shown request into the collection loop, because that loop is meant to hold only the other requests.

While checking the setup, I see that giftsFromOtherFriends is reset to 0 but friendGifts is never cleared. If the popup is reused, old entries would build up and be handled again, so I clear it there as well. A test should mass-accept and mass-decline with several requests and confirm that every request, the shown one included, is sent to the server once and removed from the mailbox. It should also confirm that a second setup starts with an empty friendGifts.